The application still uses the root namespace QuadaDor everywhere, but the product is now SeldeNiaPro. Every form, helper and user control, including the VIP recharge form's designer half, should live under SeldeNiaPro and its sub-namespaces. The rename has to be complete so that the project keeps building and the partial classes still pair up.

The designer half of Frm_VipRecharge declares itself in namespace QuadaDor. It creates and declares comBoxVip1 through the fully qualified QuadaDor.UsersControls.ComBoxVip. The code-behind half of the same partial class is moving to SeldeNiaPro. If only one half moves, the two no longer form a single class, and the compiler will complain about members the designer is meant to supply. So both the namespace line and the two qualified references to ComBoxVip have to change here. I keep the full qualification, now pointing at SeldeNiaPro.UsersControls.ComBoxVip, because that is the style the designer already uses for the control.

This has to be done across the whole project in one sweep. That means namespace declarations, using directives for UsersControls, Webvip, ZhiJiePrint, JieSuan and the other sub-namespaces, and inline qualified names such as Webvip.VipInfo and Push.WeChatPushClient. Two places still need a look. Any .resx or designer strings that embed the old type names may break resource lookup. The project's default namespace setting should probably match as well. The check that matters is a clean build, plus opening the recharge form in the designer to confirm ComBoxVip still resolves.